When the brush stroke has equal start and end points, as on a click without movement, it paints a circle whose top-left corner sits on the cursor, not one centred on it. The dot lands down and to the right of where the user clicked. The stroke drawing also creates a path object on every mouse move and never frees it. The dot should be centred on the point, and nothing should build up as the user paints.

GetLinePath handles the case where start equals end by calling AddEllipse(start.X, start.Y, pressure*2, pressure*2). AddEllipse takes a bounding rectangle, so the circle's top-left corner lands on the point and the dot is offset by pressure in both axes. The segment branches already place their edges at y-pressure and y+pressure around the line. That makes the single-point case the odd one out. Shifting the rectangle's origin by -pressure on each axis centres it and keeps the 2*pressure diameter. This is a better fit than changing the comment to match the current behaviour, because the invalidated rectangle from PointsToRectangle and its 5-pixel padding probably assume the shape surrounds the point.

In the move/release handler, the GraphicsPath returned by GetLinePath is filled and then dropped, and it holds a native handle. Wrapping it in using frees the handle right after FillPath, and the refresh code after it does not need the path. Related tools get the same cleanup: the pen, the cursor bitmaps and the recoloured bitmaps. A test should check that a zero-length stroke fills pixels symmetrically around the click point.